When the reader's resync scan looks for the next block tag after damaged data, it misses tags that sit near the end of the file: the last chunk read is never searched, so a valid DIRB or other block just before end of file is reported as invalid. An ETED tag anywhere in a chunk also wins over an earlier tag in the same chunk, and the stream is left past the chunk rather than on the ETED. The scan should find tags right up to the end of the file and return the earliest one, with the position on it.

In the default branch of the scan, the code reads 4096 bytes and loops only while BaseStream.Position is less than BaseStream.Length. When a read reaches end of file, the loop test fails before that chunk is searched, so a tag in the final chunk is never seen. If the remaining data is shorter than one chunk, the first read already reaches the end and nothing is searched at all. The return value of Read is also ignored. ActualString is decoded from the whole 4096-byte buffer, so a short read would search stale bytes left over from the previous chunk. The corruption seek goes back 4096 minus StarTMin, which assumes a full read.

The fix is to keep the byte count from each Read and drive everything from it. The loop runs while Count is greater than 3. Each pass after the first steps back three bytes for the overlap, so a read of three bytes or fewer holds only bytes that were already searched. A read of more than three bytes always has something new, including the last short chunk. I decode only Count bytes. I seek back Count minus StarTMin, which still gives -3996 for a full chunk with StarTMin at 100 but is correct for a short chunk. I could keep the Position test and add one extra search after the loop, but that would repeat the tag matching. Ending on the count is simpler.

For ETED, the present code returns as soon as the chunk contains it, even if a FILE or DIRB tag comes earlier, and it leaves the position at the end of the chunk. I take the ETED index and return MTF_ETED only when it is below StarTMin, seeking back Count minus that index so the caller can read the block there. When no other tag matched, StarTMin is still 4096 + 1, so any ETED qualifies. When a different tag comes first, the scan falls through to the normal earliest-tag handling.

Tests should cover three cases. The first is a folder block whose tag falls in the last chunk before end of file, which should be returned at position 4094. The second is a DIRB followed by an ETED, where DIRB is returned at 100. The third is an ETED ahead of damage, where MTF_ETED is returned and ReadDBLK then gives the volume's device name. The existing case where damage runs to end of file should still give MTF_INVALID with the position at the length. I should check how the code after the loop sets that position.